Every read of a sentence's `CharactersList` builds a brand-new list from its words. Code that reads it repeatedly pays for that rebuild each time and gets a different list object on every read. Once a sentence is complete, its character list should be built once and the same list returned on every read.

Right now the `CharactersList` getter on `SentenceIQ` flattens `Words` through each word's `CharactersList` and calls `ToList()` on every access. So each read allocates and fills a new list. Two reads never return the same instance, and any change a caller makes to the list it got is lost on the next read. I'll keep the list in a private field and fill it lazily on first access using `??`. Building it in the constructor is not an option, because the words probably aren't all there yet at that point.

The edge case is staleness. If anything reads `CharactersList` before the sentence has all its words, the list is fixed too early. I'll document that the list is taken once the sentence is complete, and I still need to check the build code for early reads. Alongside this, the word type probably gets hashing by `Order` with reference equality, so filters can key words. A test should check three things: two reads return the same instance, its contents match the words' characters in order, and a caller's change to the list is still there on the next read.